When the progress calculation runs without a message, it throws a null reference exception while writing LOI, ResponseCount and PollState metadata. Callers that only want the percentage should get the result back. The metadata should still be written whenever a message is supplied.

The method computes result as the smaller of count / loi times 100 and 100. It then writes loi, count and the poll state from context?.UserPollState?.State into message.Message.MetaData, creating the dictionary if it is null. It does this unconditionally, so a caller that passes a null message fails before the result is returned. The calculation never reads message, so there is no reason for it to fail. I will wrap the metadata block in a null check on message and keep the return as it is.

I am not adding a null check on message.Message, and a message whose Message is null still throws. If such callers exist, that needs a separate look. Tests should pin three things. A null message returns the same percentage, capped at 100, with no exception. A non-null message with null MetaData gets a new dictionary holding the three keys. Existing MetaData is kept and not replaced.